Small readability and idiom cleanup across the engine and the ping graph, with no change in behaviour. A few spots copy a list that never changes while it is iterated, use a temporary variable only to return it, or test nullable values clumsily and then reach back through `.Value` or `!`. These should read plainly and idiomatically.

In the port-selection loop of `Engine`, `candidates` is copied with `ToArray()` before the `foreach`. That copy is only needed if the loop body changes the list, and as far as I can tell it doesn't; I'll confirm that before dropping the copy. The config builder puts a large `JsonObject` into `cfg` and then just returns it, so returning the initializer directly is simpler. In the ping method, `GamePing(ClientIp) is var g && g is not null` followed by `g.Value.AvgMs` and `g.Value.Host` can become the property pattern `is { } g`. That unwraps the nullable and gives `g.AvgMs` and `g.Host` directly, and the branch taken stays the same.

The same kind of fix applies in `PingGraph`. The `s.Game[i] is { } g` test already binds `g`, but the code then reads `s.Game[i]!.Value` again, so it should just use `g`. Likewise `_pinned is { } pn` binds `pn` and then assigns `_pinned`, so it should assign `pn`. None of this changes behaviour, so no new test is needed. Existing ping and config output should stay exactly the same.